When the native library loads but the block that calls its entry point is skipped (probably because the lookup finds no such export), the library is never unloaded and the DLL search directory stays changed. Cleanup should happen whenever the library was loaded.

Right now, after the code loads `doLef` and changes the DLL directory, the `FreeLibrary(doLef)` call and the `SetDllDirectory` reset sit inside the inner block that builds the `doLEFSSP` delegate from `func` and calls it. That inner block probably runs only when the function pointer lookup succeeds. So any path that skips it leaves the module loaded and the process search path pointing at the custom directory. Later native loads by name in the process then also search the custom directory.

I'll move both calls out of the inner block to the end of the enclosing one, keeping their order: unload first, then restore. That way they run whether or not the delegate was invoked. Copying the two calls into an else branch would also work, but it duplicates the cleanup. The restore logic stays as it is: an empty `t_OriginalValue` passes null so the default search order comes back. A test should check that the directory is restored and the module freed when the export is missing.